In the data-access class for accounting lookups, several methods read query results through a local SqlDataReader named `DbAmbos`. The distributor list, the exchange-class list, the cash-box list and the maximum-number lookup all use it. The name doesn't say what the variable holds, so anyone reading or changing these row-mapping loops has to stop and work it out. The variable should have a plain, descriptive name in each of these methods. The change is for readability only: the lists returned, the null handling and the exception behaviour must stay exactly as they are.

Each affected method follows the same pattern. It declares a SqlDataReader called `DbAmbos` and opens the connection through `SqlConexion(false)`. It adds parameters such as `@LP_ORDEN` or `@LP_IS_GRABA`, then calls `ComandoSql.ExecuteReader()`, checks `HasRows`, and loops on `Read()`. Inside the loop it builds a fresh `Tdistribuidor`, `TCLASE_CAMBIO` or `Tcajas` from named columns using `Convert.ToInt32`, `Convert.ToString` and `Convert.ToBoolean`, and adds it to `ObjLista`. After the loop it calls `Close()`. The maximum-number method differs slightly: it declares the reader inline inside the `try`, reads `MAXIMO_NUMERO` from the first row into `Devuelve`, and breaks.

The only problem is the name. `DbAmbos` tells a reader nothing about the object. In every one of these methods the variable is simply the data reader returned by the command, so I'll call it `reader`. That matches its type and its role, and it reads naturally next to `Read()`, `HasRows` and the column indexers.

The code invites bigger cleanups: wrapping the reader in a `using` block, pulling the repeated HasRows/Read/Close scaffolding into a shared helper, or mapping rows generically. I'm not doing any of that here. Those changes alter control flow and disposal timing and would need their own review. This one should be a mechanical rename that cannot change what any method returns. Keeping it to an identifier change also keeps the existing comments accurate, because they describe behaviour rather than the variable name.

The behaviour those comments describe must stay unchanged. A DBNull in `id_distribuidor`, or in any `Convert.ToInt32` or `Convert.ToBoolean` column of the cash-box query, throws. The surrounding `catch` handles it, so the list ends at the last fully read row. `Convert.ToString` still turns DBNull text columns into empty strings. The maximum-number lookup still takes only the first row and returns an empty string when nothing comes back. Before renaming, I need to confirm that no field, parameter or other local in these methods is already called `reader`. In the first three methods the declaration sits before the `if`. In the last it sits inside the `try`, so a clash there would also surface at compile time. I should also search the rest of the class for remaining uses of `DbAmbos` and decide whether to rename them too, so the file doesn't end up with two conventions.

Nothing outside these methods should need to change. The variable is local, so no caller, signature or stored procedure is involved. The comments don't mention the old name, so they stay as written. If any other part of the project refers to `DbAmbos`, it can only be a separate local of its own, and this rename leaves it unaffected.

For tests, the goal is to show that output is identical before and after. Against a known data set, the distributor, exchange-class and cash-box lists should contain the same rows, in the same order, with the same field values. That includes empty strings for null text columns. A query with no rows should still yield an empty list. A row with a null integer id should still cut the list off at the preceding row. The maximum-number lookup should return the first row's `MAXIMO_NUMERO` when rows exist and an empty string when none do.